The Hopper metadata output breaks when an input branch contains empty (null) items. Converting the branch values and collecting their metadata should tolerate these gaps without throwing, so that partially populated data trees still pass through and report metadata for the items that exist.

Right now the output iterates each branch and calls Utility.InvokeGetter(item, "Value") on every item, casting the result to ApeMetaDataObject. A null item in the tree probably makes that reflective getter call fail. Even if the conversion were skipped, the metadata accessor flattens ParamValue with SelectMany and then reads o.MetaData on each element, which would throw on a null entry. So both places have to handle nulls.

In the conversion loop I keep the null instead of dropping it. That way every item keeps its position and each per-branch list stays the same length as its branch, which matters if anything later lines up items by index. The metadata enumeration then filters out nulls before selecting MetaData, so nulls do not show up as entries there. A test should feed a branch mixing null and real items and check two things: the lists keep the nulls in place, and the metadata sequence lists only the non-null items' metadata.